Era date fields can default their era only to fixed eras or to today's era. On screens about a client's fiscal year, the era should instead follow the first or last day of that client's fiscal year. Today the user has to correct it by hand, and this matters most for a year that straddles an era change. Separately, each overwritable result field (text, number, masked, combo, phone, date) declares its overwrite state on its own. Screens should be able to handle all of them the same way.

The default-era logic picks an era number from the `DefaultEraSetting` value. It covers explicit eras and the current era, which it works out from `Date.Today` through `DateUtil.ToJapaneseEra`. Nothing ties it to the client being worked on. For fiscal-year screens, today's era is wrong whenever the client's year began or ends in a different era from today. I want two more settings: one for the era of the fiscal year's first day and one for its last day.

The dates are on the screen side: the form, as `FormBase`, carries `UserContext`, whose `Komonsaki` holds `FromJigyoNendo` and `ToJigyoNendo`. So the control reaches up with `FindForm()` instead of taking a date property. Taking a date would make every screen push it in, and it could drift from the context. The catch is timing. Early in the control's life there may be no form, or no `UserContext` yet. In that case I return and leave the era alone, and it gets applied on a later call once the screen is ready. An unset fiscal date, one not later than `Date.MinValue`, also leaves the era untouched rather than converting an empty date. Since `Select` is the last thing in the sub, returning early skips nothing else.

The second part is uniformity. The result editors each declare `IsOverWrite` and an `OverWriteCheckedChanged` event with sender and args. I want them all to implement the shared `JalnorexControlBase` interface, with `IsOverWrite` as its member. That way a screen can walk its controls and read or set overwrite without knowing each type. This applies to the two result date editors here, and to the text, multi-line, numeric, masked, combo and phone fields elsewhere. I also make the event parameterless everywhere so the signatures match. I still need to check what the interface itself declares.

Changing the event signature is the risky part. Existing handlers written against the sender-and-args form probably no longer compile, because a handler cannot take more parameters than the event. I need to search the screens for handlers of `OverWriteCheckedChanged` and drop their parameters. Any handler that used `sender` has to find its control another way.

Tests should cover a fiscal year spanning the Heisei-to-Reiwa change. The first-day setting should give Heisei and the last-day setting Reiwa. A control with no form or no context should keep its prior era without throwing. An unset fiscal date should leave the era unchanged. Each result editor should be reachable through the interface, and toggling overwrite should still raise the event.